The routine that emails the profile-3 users a notice (subject "SDI - Sistema de Declaração de Ingresso") has the SMTP account's password written straight into the source. Changing that password means editing and rebuilding the code, and anyone who reads the source sees it. The password should come from the application's configuration, as the other mail-sending screen is also moving to do. Separately, the mail message and SMTP client should always be released, even when building or sending the message fails. The recipients, body, encoding and server settings should not change.

Today the method builds a MailMessage and an SmtpClient, creates a NetworkCredential with a literal password, and adds the email of every user returned by UsuarioPerfilCtrl().ListarTodos(3) whose address is neither null nor empty. It then sets the subject, an ISO-8859-1 body made of Titulo plus Mensagem, host, port 587 and credentials, and sends. The message is disposed only as the last statement in the try, so any exception earlier skips it. The SmtpClient is never disposed at all, which can leave its connection open until the garbage collector gets to it.

I'll read the password from ConfigurationManager.AppSettings under a key named for this account, "SenhaSmtpMail", in the same way the other screen reads "SenhaSmtpEmpresa" for its own account. Keeping the two keys separate makes sense because the two routines log in as different senders. I considered keeping the explicit Dispose call and adding a finally block. Stacked using blocks for both the message and the client are shorter, and they cover every exit path, including the one through the catch. Everything else stays where it is, only nested one level deeper, so the recipients and the message content do not change.

There are some edge cases. If the key is missing from the config, AppSettings returns null, the credential has no password, and the send probably fails at authentication. That failure lands in the existing catch, so the behaviour matches any other send failure, but whoever deploys must add the key to every environment's config. If the profile list is empty, or every user lacks an address, the message has no recipients. Send then probably throws, which is also caught. I am not adding the sender as a fallback recipient the way the other screen does, because that would change who receives these notices.

The config files still need a look to add the new entry. Tests should check that the credential's password comes from the setting rather than a constant. They should also check that the message and client are disposed when Send throws, and that users with null or empty addresses are still skipped.